Every file-system operation in this class (IsDirectory, LengthFile, CreateDirectory, DeleteDirectory, DirectoryNames, FileNames, OpenFile, DeleteFile, CloseFile) starts with a storage guard that reads NextHandle. That property's getter advances the handle counter and uses up a value each time it is read. So a simple query such as checking whether a path is a directory silently burns handle numbers, and handles handed out by OpenFile skip values depending on how many other calls came first. The guards should check storage state without changing the handle sequence, so handle numbering stays predictable.

The NextHandle getter is documented to advance the counter on every read: 5 yields 6, and uint.MaxValue wraps to 0 and then yields 1, so the getter never returns 0. Yet every guard in this class compares NextHandle with 0 as a test for "insufficient storage", or as "Invalid RTU Name" in OpenFile, DeleteFile and CloseFile. Since the getter never returns 0, those guards can never fire. Each one also advances the counter as a side effect. The doc comment even says this openly: every guard that reads the property uses up a value.

The root cause is that a property with a side effect is used as if it were a plain read. The guard is meant to inspect state, not to allocate. The backing field nextHandle already holds that state, so comparing the field with 0 reads the same condition without touching the sequence. I could instead add a separate flag or query method for the storage condition. But the guards already express their intent as "the handle counter is 0", and reading the field is the smallest change that keeps that meaning. Changing the getter so it no longer advances would break OpenFile, which presumably relies on it to allocate real handles. I still need to check that inside OpenFile and any other allocation sites.

On edge cases: with the field read, the guard can now be true when nextHandle is 0. That happens at initial construction if the field starts at 0, and briefly after a wrap. It is probably not a problem after a wrap, because the getter stores 0 and then advances to 1 within the same read, but I should confirm how the getter writes the field. If the field starts at 0 before any handle is issued, IsDirectory and the other calls would now return false, 0 or null, or throw, on a fresh instance. I need to check the constructor or field initializer for its starting value, because this behaviour shifts from "never triggers" to "triggers at zero".

The doc comment on NextHandle must drop the sentence claiming that the guards use up a value, since that stops being true. It should keep the wrap example, which still describes the getter. No callers outside the class should need changes, because the guards are internal.

A test should open two files in a row with IsDirectory, LengthFile, FileNames and similar calls in between, and assert that the two handles are consecutive. A second test should pin down the wrap. Set the counter near uint.MaxValue, open files across the boundary, and check that no handle is 0. It should also cover how the guards behave when the field is 0, so the intended semantics are recorded.